The combo control misbehaves in two ways. Toggling the list's visibility should grow the control by the configured dropdown height when showing and shrink it by the list's height when hiding, without adding or removing extra pixels. Today it always resizes by the list's height plus 2. Also, when the label is very narrow, shortening the selected item's text for display throws an exception instead of showing a truncated "..." label.

In the visibility setter, hiding turns the list off and then shrinks the control by listComboBox.Height + 2, and showing grows it by listComboBox.Height + 2 before turning the list on. So the amount it grows by on show is whatever height the list has at that moment, not the configured dropdown height, and there is an unexplained 2-pixel fudge both ways. I want showing to record the current height in originalHeight and grow by dropdownHeight, and hiding to shrink by exactly the list's height. I still need to check how originalHeight and dropdownHeight are declared and used elsewhere in this file. The list probably ends up dropdownHeight tall once shown, which is what keeps a show followed by a hide returning to the starting height. A test should toggle the list on and off and assert the control's height comes back to where it started.

The truncation loop drops characters while the measured width is at least the label's client width. If the client width is zero, an empty string still satisfies that check, and Remove at index -1 throws. Afterwards, Remove(Length - 3, 3) throws whenever fewer than three characters remain. I'll stop the loop once the text is empty and take a Substring clamped with Math.Max(0, …) before appending "...". Tests should cover a zero-width label, giving "...", and a label wide enough for only one or two characters.